The project's code still lives under the TORVATIA root namespace. The whole codebase is to move to RC, including the SDK, UI, Currency and DataItem sub-namespaces, so that every file agrees on one root and the project still compiles.

This file declares its types in namespace TORVATIA. It imports TORVATIA.SDK, TORVATIA.UI and TORVATIA.Currency. The AttemptsPrice property spells out TORVATIA.Currency.CurrencyItem in full, both as its return type and when it builds the item from DailyLivePrice and CurrencyType.CRYSTALS. Once the rest of the project moves to RC, each of those references breaks. So this file has to change in the same pass: the namespace declaration, the three using lines, and the fully-qualified names inside AttemptsPrice.

I rename in place rather than leave a TORVATIA alias or shim. Partial states would split types across two roots. The behaviour of AttemptsPrice stays the same; only names change. Other files get the same rename, and some drop using directives that no longer resolve. The files that use ConfigDataPacket now import it with using static, so that probably still needs a look. The real check is that the whole project compiles under RC.